Two argument-parsing problems in the Lisp-callable functions. In the block-reference lookup, if the optional flag after the key is passed as nil and a filter list follows it, the nil is taken as the filter and the real filter list is ignored. In the insert/export-style function, only the first two slots after the filename are checked for the point, selection set and erase flag, so passing all three is not fully honoured. Both functions should accept these argument combinations.

In the filter lookup, argFilterIndex is picked by testing slots in order. For a record key, slot 1 wins whenever it holds a list or nil. For a table key (bKeyIsName), slot 2 wins the same way. The comment says the filter sits either right after the keys or after the flag. A nil flag, which is how Lisp writes false, matches the nil-as-filter test first. The real list one slot later is never reached, and because nil as filter leaves dvalues null, no filter values are applied at all. I do not want to drop nil-as-filter, because calls that pass nil as the filter with no flag must still work. So I will make nil in the earlier slot count as the filter only when the next slot is not a list, guarding the length check before reading that slot. A list in the earlier slot still wins outright. Tests should cover key, nil, list (filter at 2); key, nil (filter at 1); and the same pairs shifted by one for table keys.

In the second function the loop runs i from 1 while i < 3, so only slots 1 and 2 are inspected. A call with a point, a selection set and an erase flag cannot have all three read. The loop also appears to index slot 2 even when the call has fewer slots. I will bound the loop by results.Length instead and update the comment. The existing rule that a list is read as object ids and ends the scan stays in place. Tests should pin down calls with all three options in any order, calls with only a filename and one option, and a list followed by further arguments.